The slider thumb margin converter uses a local named `marginBfunny` for the track's edge inset. That name is unclear, so the positioning formula is hard to read and maintain. Give the variable a name that says what it is, and keep the computed margins exactly as they are now.

Convert takes the current position, the minimum, the maximum, the track width and the button width from values. It maps the position onto the track width, less a fixed inset of 13 on each side. Then it subtracts half the button width and adds back the inset and correctionValue. The comment above the formula already calls this inset "margin", but the local is named `marginBfunny`, which says nothing about its role. I'll rename it to `trackMargin` so the code matches the comment and the purpose reads at a glance.

The change is a pure rename. The value stays 13, and the constant appears in two places in the formula, the doubled term and the added-back term. Both must change together, or the build breaks or the math drifts. Top stays 25 and Right stays 0. The variable is local, so no other code refers to it. An existing or new test that feeds known position, min, max, width and button values should get the same Left result before and after.